The paging control's public style property is misspelled: it is exposed as "PageNumerButtonStyle", so anyone styling page buttons from XAML or code has to type the typo, and it reads like a bug. The same control's internals carry confusing local names ("multiPlyer", "reminder", "modeSelectedKindCount"), and nearby controls in this plugin have similar slips. Please rename the property to the correctly spelled PageNumberButtonStyle and tidy the misleading names. Paging and button behaviour must stay exactly the same; only the names should improve so the code is easier to read and use.

The control registers a dependency property with the name string "PageNumerButtonStyle". It backs it with a static field PageNumerButtonStyleProperty and a CLR wrapper of the same misspelled name. The button-building code assigns that style to every RadioButton it creates for a page. Because WPF resolves XAML attributes through the wrapper and the registered name, both have to be renamed together. If the Register string and the wrapper drift apart, setters and bindings will quietly stop working. So I change the field, the Register string and the wrapper in one step. I am not keeping the old name as an alias. A second registered property would split the value across two properties, and the button code would read only one of them.

The renamed public property breaks any XAML or code that still sets PageNumerButtonStyle. That matters more here than for the private renames, so I still need to search the project's styles, templates and usages and update them. A stale attribute would fail at XAML load time or leave page buttons unstyled, so it must not be missed.

The other renames are local and change no behaviour. In the routine that picks the displayed range, "multiPlyer" becomes "multiplier". Its loop is untouched: it moves DisplayedPrimaryPageNumber forward in blocks of PageButtonCount until the requested page falls within the block. In the last-group check, "modeSelectedKindCount" holds totalPageNumber modulo pageButtonCount, so calling it "mod" says what it is. When that value is 0 the last group starts pageButtonCount below the total, plus one; otherwise it starts the remainder below, plus one. In the page-count helper, "reminder" becomes "remainder". A non-zero remainder still adds one extra page. Comparisons and arithmetic stay the same throughout.

The same cleanup covers neighbouring files. LimitedValueBox's change callback, OnMaximumValuPropertyChanged, gets its missing "e". Because it is public static and passed to PropertyMetadata, its name changes in both places. In ExternalObj, the backing delegate "hd" behind the PopupCloseCompleted event gets a name that matches the event. The add and remove accessors and the null check in OnPopupCloseCompleted all refer to it and change with it. The event's public surface does not change.

Tests should hold behaviour steady rather than check the new names. Setting PageNumberButtonStyle should apply that style to the generated page buttons. The page-count helper should return an exact quotient when the remainder is zero, and one more page otherwise. The last-group check should handle a total that divides evenly by the button count and one that does not. The range calculation should match the comment's example of five buttons and page 13, where the block starting at 11 is chosen. Finally, a XAML load of any template that sets the renamed property should succeed.